Adventure mode cannot be played through today. Once a stage starts, the room-phase handlers that drive a run all throw a not-implemented error. Those handlers cover the stage start, normal play, entering a room, the boss falling, clearing the dungeon and a hero dying. So the dungeon music never starts, enemies never wake up, and rooms are never marked cleared. After a boss, no next-stage or result screen appears, and a wiped party is not handled. The wanted outcome is a working adventure loop: a stage starts, rooms are explored and cleared, and after the boss the run moves on to the next stage or the dungeon result. A fallen party stops the stage.

Right now each of bbp, bbt, bcu, bch, bcf and bdr only throws NotImplementedException, tagged with the adventure issue. These are the handlers for the values of roomPhase, so any stage that reaches them crashes. GetCurrentPlayerForDungeon, which they rely on, is being filled in alongside: it returns GetRoomIndex of CurrentRoom, or -1 before any dungeon exists. The stage setup itself, bbh, is also arriving now.

I read the phases as a small state machine and give each handler one job.

- **Phase 1 (bbp):** plays the music of progress.dungeons[atDungeon] and moves to 3, so the start room counts as just entered.
- **Phase 2 (bbt):** watches roomCleared for the current room index and returns to 3 when the heroes stand in a room they have not been in yet.
- **Phase 3 (bcu):** walks the children of CurrentRoomObject and calls ActivateUnit on those tagged "enemy". It marks the room in roomCleared and sets checkRoomClear once, so an empty room clears immediately; in other rooms the last enemy's death asks for the check again. It then goes back to 2.

I considered activating enemies elsewhere, such as during room building. Doing it on entry keeps off-screen rooms asleep and matches the phase design already present.

bch(n) serves phases 4 and 5 with a delay. It adds Time.deltaTime to elapsedSeconds and does nothing until n seconds pass, then resets the timer.
- Phase 5 moves to 6, the dungeon result.
- Phase 4 moves to the next stage. It sets roomPhase to 0, increments atDungeonStage, and adds dungeon_level_step to dungeon_level. It sets UI_pause, sends GUI state 24 to active players and state 3 to the rest.

Resetting elapsedSeconds before branching matters, so the next use starts from zero.

Phase 6, bcf, stops phases and pauses the UI, then calls RecordDungeonResult and ProcessDeaths for acPlayer. It gives acPlayer state 34 and everyone else state 3, and the result page 25 follows from that GUI flow.

bdr handles a hero death. It returns as soon as any player both passes GetPlayerIsActive and has an active hero object, and only when none remains does it set roomPhase to 0. The dead hero stays hidden until SwitchViewPlayer shows it on a new stage. I rely on DestroyPlayer hiding the dying hero before this check runs, and I should confirm that ordering.

Edge cases to watch:
- GetCurrentPlayerForDungeon can return -1. bbt and bcu index roomCleared with it, so I need to confirm these phases only run after bbh has built the map.
- IsPlayerActive is being renamed to GetPlayerIsActive, so the callers elsewhere change with it.

A test should do the following:
- Set up one hero, call bbg and bbh, and wait a few frames.
- Check that roomPhase settles at 2 with no engine errors.
- Walk the hero through rooms and check that roomPhase and CurrentRoom advance without exceptions.
- Force phase 4 and 5 and check the stage increment and the GUI states after the delay.